The UI test helpers use short or vague names that make the tests hard to read. In the group tests, the shared constant for the expected "[Common]" header of a saved group file is called Plain, which says nothing about what it holds. The input helper's private sender is called X and its mouse method just Button, though it only presses the left button. Other test files have a bare Label, R and C helper. Rename these so each name says what it is or does. Test behaviour and expected file contents must not change; only readability improves.

The group tests compare saved PrnGrp.ini and UserGrp.ini text against literal strings that all begin with a shared constant, Plain, holding "[Common]\nVersion=1.00\n". A reader meeting Plain + "[PrinterSeries_1]..." has to scroll up to learn it is the common section header, and "plain" wrongly suggests something blank. It is used in the rename test, the Floor2 save test, the user-ID test, and in the Commas, CommaUsers, OnPort and Eleven fixtures. I want a name that states its content, so I'll call it CommonSection and replace every use in this file.

The drag helper in this file calls Ui.Button(true) and Ui.Button(false) around its sequence of Ui.Move calls. In the input helper, Button sends XTestFakeButtonEvent with button 1 and is documented as pressing or releasing the left mouse button. The name hides that, and a future middle- or right-button helper would collide with it. Renaming it LeftButton makes the drag read honestly. The same helper's private X wrapper, which opens the display, sends one event and sleeps, becomes SendEvent, and Key, Move and the button method go through it. The click helper also calls the button method twice, so it needs the new name too.

While at it, the other test files carry the same kind of terse helpers. The default-settings tests have a Label(Form) that reads TotalSetFileLabel, which shadows the Label control type name in a confusing way; FileLabel fits. The tally tests have R for resource lookup and C<T> for control lookup; Resource and Get say what they do. These are all private to their classes, so renaming them touches only their own call sites.

I considered keeping Plain and adding a comment, or changing Button to take a button number. A comment doesn't help at the point of use, where the name is all one sees. A parameterised button method would change the helper's shape for no current caller; every caller wants the left button, so a precise name is the smaller step.

Edge cases are few because nothing changes at runtime. CommonSection is still a const, so OnPort, itself a const built by concatenating it, still compiles as a constant expression. Commas, CommaUsers and Eleven stay static readonly strings. I must make sure no other file references Plain or Ui.Button; the only Button caller outside the input helper should be this drag code, but a quick search across the test project is worth doing so nothing breaks at compile time. The Label in the type argument Ui.Get<Label> must stay the Windows Forms type, not the renamed helper.

No new test is needed: the existing assertions on the exact INI text and on the tree contents after drags already pin behaviour. Running the group tests, the default-settings tests and the tally tests unchanged and seeing them pass is the check that the renames left expected output and input sequences intact.